When Unity asks the host to change the control-handle tool, the host's reply is forced into the 0..2 range before being applied. Any tool the host picks outside that range is silently swapped for tool 0 or 2, so Unity and the host disagree. Unity should apply the tool the host returns.

Right now ChangeControlHandleUnity sends the requested tool through ShareMemoryManager.Instance.CallRemoteMethod. In the callback it ignores a null or non-int reply. Otherwise it clamps the int with Math.Clamp(result, 0, 2), casts it to RuntimeTool and passes it to HandleEditor.Instance.ChangeControlHandle. The comment even says this on purpose: a reply of 5 becomes tool 2 and -1 becomes tool 0. The host is meant to decide which tool is active, so the hardcoded range quietly overrides it. RuntimeTool probably has more members than 0..2 now. I could widen the clamp or check the value with Enum.IsDefined, but either way Unity would still rewrite the host's answer. I'd rather cast the reply directly and apply it as-is.

Removing the clamp means an undefined value now reaches ChangeControlHandle unchanged. I still need to look at how that method handles an undefined RuntimeTool value. The null and non-int guard stays as it is, and I'll update the comment to match. A test should check three things: a reply inside the old range, such as 1, is applied unchanged. A reply above 2 that is a valid RuntimeTool reaches ChangeControlHandle as that value, not 2. A non-int reply leaves the tool untouched.